Loading a script whose file does not exist still changes the current data: a placeholder style and event are added to the existing sections before the "File not found!" error is thrown. A failed load should leave the earlier contents untouched. Also, files saved with a byte order mark for a non-default encoding are not reliably written back in that encoding, so Save should preserve the encoding the file actually used.

Right now Load checks File.Exists and, when the file is missing, calls vStyles.Add() and vEvents.Add() before throwing. The caller gets an exception but the old sections have still gained entries. Clear() already runs only after the existence check, so a failed load is plainly meant to keep the previous content. I drop the two Add calls so the throw happens before anything is touched. The after-load rule that adds placeholders when the file supplied none stays where it is. The Open method in the sibling class has the same pattern and gets the same fix.

For the encoding, ScriptEncoding is taken from fIn.CurrentEncoding right after the StreamReader is built. The reader only detects the byte order mark on its first read, so at that point it still reports the default encoding. I move the assignment to after the read loop and before Close. Tests should check three things. Loading a missing path must throw and leave the style and event counts as they were. A UTF-16 file with a BOM must load with ScriptEncoding set to that encoding. A file with no BOM should probably still report the reader's default encoding.